The meteor spell doesn't work. When it is cast it never takes its actions-per-second rate from the formula value and never fires its repeated action. The spell code checks for a different meteor spell type than the one the game uses. Casting meteor should behave like every other spell.

Spell has two meteor branches, and both compare Type against Spells.MeteorAttack. On activation, that branch reads "meteorValueBase" through IFormulaEvaluatorModule into actionsPerSecond. In the update loop, it advances meteorAttackTimer and calls OnPerformAction, but only while actionsPerSecond is above 0. The meteor spell the game registers and casts is probably Spells.Meteor. If so, neither branch ever matches. actionsPerSecond stays at its default, and the guard stops any action. It may also be that MeteorAttack no longer exists at all, and then the file doesn't compile.

I'll point both checks at Spells.Meteor. I won't add MeteorAttack back as an alias, because keeping two names for one spell invites the same mismatch again. I still need to search the project for other uses of MeteorAttack. A test should make Meteor ready, cast it through SpellController.SetSpellActive, and then check two things: actionsPerSecond matches the formula value, and OnPerformAction fires as time passes while the spell is active.